The print-preview and PDF-export code in the print manager is cluttered with float casts that change nothing, such as casting both operands of a division that is already float, or casting an int to float and straight back to int. These make the scaling, margin-line and paper-size arithmetic hard to read and review, and suggest conversions that do not actually matter. The arithmetic should read plainly, with casts kept only where they determine the result type, while the preview panel size, margin lines, dragged margins and exported PDF pages all stay exactly as they are today.

The preview box scale is computed as (float)prevMaxWidth/(float)pSize.Width. That formula then decides whether the panel is fitted to the width or to the height, and sets PreviewPanel.Width and Height from pSize scaled by prevBoxScale. Later code draws the margin lines at margin times prevBoxScale, with the right and bottom lines at bounds minus margin. When the user drags the right or bottom line, it is clamped to the scaled bounds minus 3. On release, it is converted back to a margin with Math.Round. The PDF export scales PaperSize and the left and top margins by pkxScale*pdfScale and builds a Bitmap from the paper size. Almost every one of these expressions puts (float) on each int operand, and the Bitmap constructor even gets (int)(float) on values that are already int.

None of this is a bug. It is just noise. In C#, once one operand of a binary operator is float, the int operand is promoted automatically. So the only cast that matters in the scale computation is the one on the numerator: it keeps the division from being an integer division, which would give 0 for a Letter page in a 200-pixel box. I keep that one and drop the cast on the denominator. The panel-size products multiply an int by prevBoxScale, which is a float, so they are float without help. The subtraction Bounds.Width minus Margins.Right is int minus int, and its result is then multiplied by prevBoxScale. Doing the subtraction in int gives the same value as doing it in float for any realistic page size, because these numbers are far below the point where float stops representing integers exactly. The (int)(float)x round trip on PaperSize.Width and Height is simply x.

I could instead introduce local float variables for the page dimensions, or change the fields themselves to float. That would touch more code and move the float/int boundary. Removing only the casts that are provably redundant keeps every result type and value the same. This matches the cleanup in the neighbouring printing files, which drop the redundant (float) on OrgSize heights and the "as ConteneurExercice" casts on getExercice(h).

The cases I check carefully are the ones where dropping a cast could change the type. In the PDF scaling, (float)PaperSize.Width*pkxScale*pdfScale becomes PaperSize.Width*pkxScale*pdfScale. This is only equivalent if pkxScale or pdfScale is floating point. They are probably float, but I still need to confirm their declarations. If both were int, the product would become integer multiplication; it would still truncate to the same int, barring overflow. In the margin-release code, Math.Round now receives an int minus a float, which is still a floating value, so the same overload rounds the same number. In the drag handlers, Bounds.Width*prevBoxScale - 3 stays a float that is compared against rightMarPos.

Nothing else should need to change in this file. The pdfControl1.StartPage calls already divide by pdfScale without casts, and the left and top margin positions were already written without them. The other printing classes are being cleaned in the same spirit, so I should stay consistent there rather than reintroduce casts.

A test should pin down that behaviour is unchanged. Using the worked example in the comment, an 850 by 1100 page in a 200 by 200 box should still give a scale of 200/1100 and a 154 by 200 panel. A wide page should still take the width branch. The right and bottom margin line positions should match bounds minus margin times scale. Dragging a margin and releasing it should round-trip to the same margin values. Export in portrait and landscape should create bitmaps of the same dimensions as before.